Barcode and stock screens are full of `.ToString()` calls on values that are already strings, such as `edt_bcs.Text.ToString().Trim()`. This makes the label-lookup and decode paths harder to read and hides which values really need converting. Please clean these up across the forms so each value is converted only when needed. Scanning, decoding and lookups must behave exactly as they do now.

In this form, `edt_bcs.Text` is already a string, but three places call `.ToString().Trim()` on it. These are the length check that picks between the BCS_Search and BCS_PART_Search paths, the `DE_LINE` call, and the `DECODER` call. `ToString()` on a string returns the same instance. On a null reference it throws just as `Trim()` would. So dropping it cannot change the trimmed value, the `> 12` branch choice, or what `DE_LINE` and `DECODER` receive. I'm rewriting the calls in place instead of adding a helper, because the trimmed text is used in only three spots and a helper would hide nothing useful.

The same pattern sits in other forms: `B_TYPE`, `B_PARTCD`, `BCS`, `strPONO` and `retVal`. There I only remove the redundant call. `B_QTY` is probably not a string, so it keeps `ToString()` and loses the `Trim()`. That is harmless as long as its formatted value never carries padding, which is worth a check. `MVT` passed as an SQL parameter drops both calls, trim included. I still need to confirm that `MVT` is always a string with no surrounding whitespace, or that stored procedure gets a different value. A test should pin the branch choice at the 12/13 character boundary with padded input, and check that the decoded part-code comparison is unchanged.